The energy trend endpoint reports wrong consumption figures. In day mode, any hour that falls in an earlier month than the current one is looked up in the current month's table, so slots that cross a month boundary come back as zero or as partial values. In month and year modes, every window is shifted one step back: each day shows the previous day's usage, and each month leaves out its own last day. The figures should match the calendar period each slot is labelled with, and should be correct around month boundaries.

Right now the day branch reads every hourly reading through `bll.GetModelListDate("", aid)`, for both the end stamp `ztime` and the start stamp `stime`. The code comment says both are looked up in the current month's table only. A reading is matched only when `EntireTime` equals the whole-hour timestamp, so when `stime` or `ztime` falls in the previous month, for example at 00:25 on the 1st when the slot starts at 23:00 the night before, the query runs against the wrong table and returns nothing. The subtraction is then skewed, or the slot reads zero.

The month branch has a different fault. For `i > 0` it sets `ztime` to midnight of day `-i`, which is the start of that day, and `stime` to midnight of day `-(i+1)`. The difference is therefore the usage of the day before the one the slot is meant to show. The year branch makes the same kind of mistake. It builds the 1st of the following month and then steps back a day, so `ztime` becomes midnight at the start of the last day of month `i`. `stime` is likewise midnight of the last day of the previous month. Each month's total therefore drops its own final day and takes in the previous month's final day instead. Both branches should run from midnight at the start of the period to midnight at its end.

My fix is to work out each reading's table from the timestamp being looked up, using `Convert.ToDateTime(x).ToString("yyyyMM")`. I prefer this to adjusting the shared `aid` variable for each case. It is local and cannot drift out of step with the stamp, and it is the same idea `aid2` already applies to start readings. In the month branch, `ztime` for `i > 0` becomes midnight of day `-i + 1`, `stime` becomes midnight of day `-i`, and `aid2` follows `stime`. In the year branch, `ztime` becomes the 1st of month `-i + 1` with no step back, and `stime` the 1st of month `-i`. In both branches I also reassign `aid` from `ztime` after it is built, so the end readings come from the table `ztime` actually lives in. The comments describing the windows and the table lookups need rewriting to match.

There is one existence check to think through. `flag_data1` is still tested against the month of day `-i` before `aid` is reassigned. In month mode, `ztime`'s month is either that same month or the month of day `-(i-1)`, which the previous pass already checked. It is probably covered, but I want to confirm the table creation behaves as I expect. For `i = 0`, `ztime` is still the current top of the hour, so today stays partial. Labels are unchanged, and only the window bounds move. The `yyy` versus `yyyy` format on the first `aid` assignment is odd. It is superseded by the reassignment, so I leave it alone.

The same mistake of reading a fixed month's table shows up in sibling controllers: the lighting load day, month and year queries, and the daily heat-pump record that compared against midnight one and two days back. Those need the matching fix so the dashboards agree with each other. Anything else that calls `GetModelListDate` with a fixed month is probably affected too, and still needs a look.

A test should fix the clock. It should check that day mode at 00:25 on the 1st pulls the 23:00 reading from the previous month's table. In month mode, slot 1 should equal yesterday's midnight-to-midnight difference, including when yesterday was the last day of the previous month. In year mode, a 31-day month should include its 31st day, and each slot should run from the 1st of its month to the 1st of the next. Slot 0 in each mode should still end at the current hour.